Detail view models such as CrewObjectiveDetailViewModel cannot turn off the delete confirmation prompt, and a new record has to be created by hand before being wrapped. Callers need to suppress that prompt, and they need an easy way to start a fresh, empty record, optionally not marked dirty.

Today CrewObjectiveDetailViewModel has one constructor. It takes an existing CrewObjectiveDetail, the INavigationContext and an optional isNew, and passes all three straight to the base class. So every screen gets the base's default delete-confirmation behaviour. Anyone who wants a blank record has to new up the entity and set isNew themselves. I assume the base class now has overloads that accept showDeleteConfirmation and, separately, isStartMarkingDirty followed by a further flag. That assumption still needs checking against the base class signatures, which are probably changing alongside these view models.

I am adding an optional showDeleteConfirmation parameter to the existing constructor, defaulting to true, so current callers compile and behave as before. I am also adding a second constructor that takes only the navigation context and an optional isStartMarkingDirty (default true). It builds an empty CrewObjectiveDetail, passes isNew as true plus a final true, and leaves the rest to the base. The same pattern is being applied to the sibling view models, such as AuditLogDetailViewModel and CrewLineupLightViewModel, so they stay consistent. One edge case is overload ambiguity. A call passing only a navigation context cannot bind to the entity constructor, so it should resolve cleanly, but any calls that pass null for the entity deserve a look. Tests should pin down three things: default construction still confirms deletes, passing false suppresses the prompt, and the new-record constructor yields an empty entity flagged as new, with dirty tracking honouring isStartMarkingDirty.